Saving a calculation today accepts any punch period, so two real calculations of the same payroll type can end up with overlapping punch periods, which should never happen. Saving should be refused with a clear message when the period meets another non-simulated calculation of the same type. Screens also need the company's open movement period.

Right now GravaSimplificado only checks that a company is open and then hands the calculation to dados.Grava. Nothing compares its InicioPonto and FinalPonto with the other calculations, so overlapping punch periods go through. Before saving I compare the calculation against Busca(). I skip its own Id, so re-saving an existing calculation does not clash with itself. I only look at calculations with the same TipoFolha, and I ignore simulated ones, because a simulation should not block a real run. For the overlap test I use DateTimeHelper.TemInterseccaoPeriodo. Whether periods that only touch at one boundary date count as meeting depends on that helper, so I need to check it. On a clash I throw WKConsistenciaException with a Portuguese message. I copy the ref parameter into a local first, because a lambda cannot capture a ref parameter.

The new filter property TipoFolhaGerada on the calculation filter has the same name as the enum. That is why Aceita now names the enum by its full namespace. I also add GetPeriodosEmpresarial. It maps LePeriodoMovimentacaoBloqueio's InicioMovimentacao and TerminoMovimentacao into a PeriodosEmpresarial object. Tests should pin down several cases. An overlap with the same type must throw. A different type, a simulated calculation, or the calculation's own record must save. Touching boundary dates should follow whatever the helper decides.